A challenge step that names a quarter-pipe version of a trick, such as "Ollie_Qtr_edited", never matches when the player does that trick at take-off or in the pre-quarter phase. The comparison is against the plain take-off trick name, so these challenges cannot be completed. A step naming the quarter's trick with its "_Qtr" marker should count as matching the plain trick.

In TrickChallenge, both the take-off check and the pre-quarter check accept a step when its trickName is empty or exactly equals takeOffTrickName, and the rotation also agrees (absolute values equal, or the step's rotation is -1). The trick the player performs is reported without any quarter marker. A step written with the "_Qtr" name therefore never compares equal, and the step can never complete. The fix is to drop "_Qtr" from the step's name before comparing, in both places. I normalise the step side rather than the incoming name because it is the step data that carries the marker. Removing the substring wherever it appears handles "Ollie_Qtr_edited" becoming "Ollie_edited". Empty names still match anything, and the rotation check and the phase check are unchanged.

The risk is that a trick whose real name contains "_Qtr" would now match its stripped form. That is probably acceptable, but the trick list still needs a look. The existing rules test should change one step to "Ollie_Qtr_edited" and still expect it to match in its phase. I am also fixing placeholder challenge loads that have empty names, alongside a test that every reached challenge shows its name and steps.